The updater removes files in two places: when applying an update (files dropped from the new manifest) and when rolling back (files the failed update created). Both repeat the same "delete only if it exists" guard with no explanation of why. The two paths should share one documented behaviour, so that a file that is already gone never aborts an update or a recovery and the two cannot drift apart.

Today the apply step in TransactionalUpdater loops over removed paths and deletes each one only when File.Exists reports it. The rollback branch does the same for entries in transaction.OriginalFiles that did not exist before the update. The guard matters because a player may have deleted a whole folder by hand. As I understand it, File.Delete throws when the parent directory is missing, and an exception there would stop the commit before the journal is deleted, or stop Recover before it restores the manifest and state. The check is correct but written twice and not explained, so someone could "simplify" one copy.

I'll move it into one small static helper with a doc comment saying that a file whose folder is gone is treated as already deleted, and call it from both places. I'm not switching to catching DirectoryNotFoundException or FileNotFoundException, because the existence check is simpler and keeps the current behaviour exactly. Nothing else needs to change. Tests should cover two cases. First, an update that removes a file whose folder was deleted beforehand must still complete and delete the journal. Second, a rollback where a newly created file's folder is missing must finish restoring the previous manifest and state.